When a user without the details privilege opens an item, the secondary area should only show the "no access" message. Today it empties the cached property grid's own child controls, which breaks that grid for later use. It also still pushes the entity into a property grid that is not displayed, or that may not exist. Showing the message must leave the grid intact and must not fail.

In the branch where the details privilege is missing, the code builds a messagePanel holding the message control. It then calls secondaryControl.Controls.Clear() before swapping the local reference to the panel. That clear acts on the grid itself, so its children are stripped. The panel that hosts secondary content, secundaryContentPanel, is what should be cleared before the message goes in. After the cache is filled, propertyGrid.SetDataSource((IEntity) cache.Tag) runs every time. In this path propertyGrid was never set to a new grid, so it may be null or may point at a grid that is not on screen.

I clear secundaryContentPanel instead of the grid. Right after the cache is filled, I set propertyGrid to secondaryControl as IPropertyGridBase. For the message panel the cast gives null, and a null check skips SetDataSource. I prefer that to a separate privilege flag, because the control the cache holds stays the single source of truth. I still need to check where propertyGrid is set on the other paths, so the new assignment does not override a grid that was already resolved. A test should open an item without the privilege and check that no exception is thrown and the message shows. It should then grant the privilege and check that the grid still has its children and gets the entity.